On the bid form, deleting the selected bidder with the toolbar's delete button is not reliable. Once the user confirms, the chosen bidder should drop out of the list. A new, unsaved bidder should simply vanish, and a bidder loaded from the database should stay pending deletion until the bid is saved. The bid screen tests depend on this behaving the same way every time.

Today TlbBorrar_Click asks for confirmation and then calls DtgLicitadores.Rows.Remove on the current row. It relies on the grid being bound to Tabla and on the grid passing the removal through to the DataRow. This is indirect. The grid's row collection has its own rules for bound rows, and it probably refuses or misbehaves in some states, such as a row still being edited. It also depends on the grid's current position. I would rather act on the data than ask the grid to translate a row removal.

So I take the current row's DataBoundItem as a DataRowView and call Delete on it. Deleting a row that was added and never saved drops it outright. A row that came from the database is only marked Deleted, and GuardarLicitadores removes it on Grabar, as the comment says. I reword the comment to match. Re-enabling TlbBorrar and TlbEditar from RowCount stays as it is, and the bound view should shrink the grid. A test should delete both a freshly added bidder and a loaded one, then check the grid count, the buttons, and the database before and after Grabar.